Several MonoBehaviour scripts still carry leftovers that serve no purpose: an unused Boo runtime import, a blanket pragma that silences compiler warnings, and `new` modifiers on Start, Update, OnGUI, Main and similar methods that hide nothing. The scripts should compile cleanly without these, so real warnings become visible again.

In Error, as in FPS, Hermite, GUIScript and Gamemanager, the class derives straight from MonoBehaviour. Yet Start, Update and Main are declared `public new virtual`. MonoBehaviour has no such members to hide, so `new` only draws a warning that there is nothing to hide. The `#pragma warning disable 219,414` also switches off the unused-variable and unused-field warnings for the whole file, which could hide real mistakes. The `using Boo.Lang.Runtime` in Error probably isn't referenced anywhere in the class; I still need to confirm that before I drop it.

I'll drop `new` but keep `virtual` and the public signatures, so any subclass that overrides these methods still compiles and Unity still finds the messages by name. Removing the pragma may bring back 219/414 warnings in some file. I'll look at each one rather than suppressing it again. The check is that the build is clean with no new warnings, and that the error message and quit-on-click still work in Error.